Registering pages in ConnectionCatalog while other threads are looking them up can corrupt the shared page map or break lookups partway through. Page registration and lookup should behave correctly under concurrent use, so callers on different threads always get a consistent set of pages.

Right now AddPage writes straight into the MultiMap through its method f, and GetPages calls a on the same map. It then works with the IEnumerable it gets back: it checks Any, then narrows by the names given. Nothing coordinates these calls. If one thread adds while another reads, the map can be changed mid-operation. If a returns a lazy view over the map's internals, the later enumeration in GetPages can also run into a concurrent write.

I'll take the existing ConnectionCatalog.syncRoot lock around the write in AddPage and around the read in GetPages. Inside the lock, the read is copied into a list with ToList. That way the Any check and the name filtering run on a snapshot outside the lock, and I don't have to hold the lock for the whole filter loop. Reset swaps in a fresh map by assigning a field and stays as it is. Whether it needs the lock too is worth a look. A test should run many concurrent AddPage and GetPages calls and check that there are no exceptions and that all added pages are eventually returned.